The pathing code names the vehicle direction type as a bare `Direction`. Now that the multiplayer types bring their own `Direction` enum, that name is ambiguous and the pathing code may not compile. It should refer unambiguously to the vehicles' direction and behave exactly as before.

In `RenviRen.Pathing`, the `PathDirection` property is typed as a bare `Direction`. The end-button filter compares `highLevelPath.PathDirection` against `Direction.Left` and `Direction.Right`. Once a second `Direction` enum can be reached, such as the byte-backed one for clients in `Common.Multiplayer.MPTypes`, the compiler may bind the bare name wrongly or report it as ambiguous. I qualify each use as `Vehicles.Direction`. From inside `RenviRen.Pathing` that should resolve through the enclosing `RenviRen` namespace. A using alias inside the namespace block would also work, and one scenario file uses that form. Inline qualification keeps every use explicit and matches what I am doing in `Section` and in the timetable loading.

The nested `EndButton.Direction` is a separate type and keeps its own name. The filter logic itself does not change. A Right end button is kept on a Left path, a Left button is kept on a Right path, and every other pairing is dropped. A test should pin that pairing for both path directions. It should also confirm that `PathDirection` still returns the same value as before.